The login page still swaps in the fixed captcha "0000" whenever the request asks for debug mode, even on a production build; that should only happen on a site compiled for debugging. Separately, text advertisements never get their per-ad click-count links.

At login, the captcha string is replaced with "0000" whenever `utils.BrineRioRequest("isdebug")` returns "1". Nothing ties that to how the site is deployed. I want the switch to also require `this.Context.IsDebuggingEnabled`, so it follows the `compilation debug` setting in config rather than a request value alone. The test harness that signs in to the back office with 0000 has to turn on `compilation debug="true"` in its copied WebSite.config, and its doc comment should say 0000 works only on a debug site. A test should check that 0000 is accepted on a debug site, and it is probably worth checking that it is rejected when debug is off.

In the text-ad branch, the loop steps through `infos` three at a time. Each pass builds a click-count `uri` from `infos[1]`, so every pass uses the first ad's value, and the result is then thrown away. I will encode `infos[i + 1]`, write the finished uri back into that same slot, and bound the loop on `i + 1 < infos.Length`, so a short trailing group cannot index past the end. A test should render several text ads and check that each one links with its own encoded value.